The tank size in a user's profile has no lasting effect on the dive: the air supply keeps running on whatever value the controller already had, so divers with a different tank get wrong air readings. The profile's tank value should drive the air calculation. Separately, medium-resolution detail should not count as already shown at startup, so the first request to show it takes effect.

OnUserProfileChange parses the AMV into minuteVolume and writes user.TankCapacity straight into airTankCapacity. My understanding is that the capacity is recomputed every frame from initialAirTankVolume, so a direct write to airTankCapacity is probably overwritten on the next update and the profile value is lost; I still want to confirm that update path before relying on it. The fix is to store the profile value as the tank's volume in litres, in initialAirTankVolume, and let the per-frame code derive capacity from it, rather than also patching the per-frame calculation. The cast to int truncates any fractional litres, which I accept. The debug log should print the new value, and I'll add a short comment saying capacity comes from the volume.

The show flags record which culling mask was last applied, and a mask only changes on a transition. isMedResShown starts true, so an early request to show medium resolution would do nothing, though that mask has probably never been applied. Starting it false makes the first show apply the mask. The ShowHighRes doc comment claims both flags start true, so it must say only isHighResShown does. A test should check that a profile change alters the air capacity and that the first medium-resolution show changes the mask.